When a song is opened from an auto-generated difficulty folder such as "Level 1" after another difficulty (say Normal) was picked earlier, its level text can still show the earlier difficulty. This happens when the Easy toggle is already on. The song screen should always show the folder's own difficulty.

In SelectMusic, when a song is opened, the texts such as ScoreMaker are filled using `level`. Only after that, for `folder_type == 1`, is `level` read from `nowFolder.Difficulties[musicNumber]`, and then `DifToggle[level].isOn` is set. If that toggle is already on, setting `isOn` raises no onValueChanged, so DifToggleOnClick probably never reruns. The texts built from the stale `level` stay on screen. The fix is to read `level` before any text is filled. I could instead force the toggle handler to run every time, but the existing comment says it briefly shows the mask, and the texts would still be filled twice. Ordinary folders (`folder_type == 0`) keep their current behaviour.

The test scene builder needs one change too. Its toggle group should start with Easy on, the way the editor leaves it. Otherwise setting `isOn` in tests always changes the value and hides the bug. The test should pick Normal, go back, move to "Level 1" and open its first song. It should then check that Kyokumei is "Fall into the sky", that LevelText is "Lv.1", and that Easy is on.